Shared's PriceListModel reads and writes an estimate's price list and checkpoint price list as PriceListKeyObject values, but the estimate data only offers them as plain code strings, so that shared code has nothing to bind to. Estimates need both lists available as key objects, still stored by code.

Today the estimate data exposes the two price lists only as codes. PLCode and ChkPntPLCode pass through to Prm, and for the checkpoint list that means Prm.CheckPointPriceList. Shared's model expects key objects, so I will add two properties that wrap those codes rather than keep a second stored value. A separate stored key object could drift from the code the rest of the estimate uses. I build each key with a null culture because the price list table holds one list per code, so the code alone identifies the list. I also pass Xm8State, so that lookups through the key object reach the state's Xm8Tables.PriceList and its price-list profiles.

When one of these properties is set, only the name counts. If GetName returns null, I store an empty string, matching an unset code. A null key object passed to the setter would throw, and I am leaving that as it is. The main price list setter writes Prm.PriceList directly, while the checkpoint one goes through ChkPntPLCode. I should check that PLCode's own setter has no side effects I would be skipping. The lookups the key object relies on, such as best-match and existence checks, go through IPriceList via the new extensions. A test should check three things: setting a key stores its name as the code, a null name becomes empty, and reading the property back gives a key with that code, a null culture and the estimate's state.